Saving a job does not tidy its document types consistently. Any type name containing "+" is quietly rewritten on every save, which changes names users typed. Text is stored untrimmed, positions can keep gaps, and provisional types stay provisional even when the save activates the job. I want each saved type normalised against its stored copy: trimmed text, dense positions, provisional types activated along with the job, and its own schema version kept unless that type changed. Stored calibration must still be preserved. Names should stay as the user entered them.

Today SaveJobCore starts by rewriting every document type through Multi(type.Name) whenever any type name contains '+'. That happens on each save, for every job, whether or not the name came from legacy data. A user who deliberately puts a plus sign in a name sees it altered. The rewrite also runs before the deleted-id check and before any comparison with the stored job, so the altered name counts as a real change. I want that rewrite gone so the submitted name is what gets stored.

Per-type normalisation currently lives in one large lambda inside the Select. It looks up the existing copy, or for KeepTogetherPageRules.VendorSemanticType it uses VendorSemanticType(type.Id) instead of the stored copy. It keeps DocumentRule when the normalised rule is null, pins SemanticId for the vendor type, and keeps the schema version when FieldShapeFingerprint matches. It also lets a second-page test raise the cover-sheet MinimumConfidence but never lower it. It does not trim text or renumber positions. activatesTypes is computed just above, but in the lines I can see nothing uses it, so provisional types never follow the job into active status. Adding trimming, dense positions and activation to that lambda would make it hard to read and hard to test.

So I'll move the per-type work into a small nested helper that holds the store, the current job and activatesTypes, and exposes a NormalizeType method for the Select. It also keeps the resulting list, because later steps need the normalised set. Everything the lambda does today has to carry over unchanged: the vendor-type lookup against its fixed definition, the DocumentRule fallback, the SemanticId pinning, the schema-version rule and the cover-sheet threshold protection. Dense positions depend on the order of the sequence, so the OrderBy on Position stays ahead of the Select.

The filter on removed types currently drops only the vendor semantic type. I'll route it through the same helper as StaysRemoved. That lets the rule account for the normalised set, for example a type that is submitted again. It must still exclude the vendor type as it does now. The boundary opening and continuation profile filtering also leaves the object initialiser. That filtering drops blank ids and fingerprints, keeps the profile with the highest LearnedFromCount per key, and drops profiles whose types are missing from normalizedTypes. I need to confirm the helper or another part of this partial class applies that same filtering to requested's profiles. Otherwise, stale or duplicate profiles would be persisted through the `requested with` copy.

Edge cases to watch are these. A job with no types resolves to provisional, so activatesTypes is false and nothing should be activated. A job whose destination binding has SchemaAuthority "destination" must also leave types alone. A type whose only difference is surrounding whitespace should probably keep its schema version. That means the fingerprint has to be compared after trimming, or trimming alone will bump versions. Renumbering positions must not count as a shape change either. Anything that relies on Multi renaming at save time, such as import code or existing tests expecting rewritten names, needs a look.

Tests should cover several things. A name containing '+' must round-trip unchanged. Whitespace must be trimmed and positions made dense and ordered. Provisional types must become active when the job activates, and stay provisional under destination schema authority. Re-saving an unchanged type must keep its SchemaVersion, while a changed field shape must take the job's version. Existing tests must still pass for learned DocumentRule and cover-sheet threshold retention and for the vendor-type exclusion from removed types. Duplicate boundary profiles and profiles pointing at dropped types must still be pruned.